The video preview locates the ffmpeg executable with its own copy of the lookup that the conversion code already does. Two copies of "where ffmpeg lives" can drift apart, and the preview could then launch a different binary than conversion does. Both should find ffmpeg the same way.

Right now VideoPreview has a private FFmpegPath property. It combines AppContext.BaseDirectory with "ffmpeg.exe" on Windows and "ffmpeg" elsewhere, and Start passes that path to ProcessStartInfo. Its own doc comment says it finds ffmpeg "the way FFmpeg finds it". That admits it is a hand-kept copy of FFmpeg.Tool in the conversion code. If the location or naming rule ever changes, only one copy will get updated.

I could keep the property and have it delegate to FFmpeg, but a wrapper that only forwards adds nothing. Instead I'll make FFmpeg.Tool internal, give it a doc comment, call FFmpeg.Tool("ffmpeg") directly from Start, and import Wheel.Conversion. Internal is enough as long as both classes build into the same assembly, which probably holds but still needs a check. Behaviour should not change, because both computations are the same today. A test could assert that the preview's process file name equals FFmpeg.Tool("ffmpeg") on each platform.